When the document reader gets a file whose root element is wrong, it throws a generic System.ApplicationException. A bad namespace, by contrast, raises the reader's own FormulaException with an error code. Callers that catch FormulaException miss the bad-root case. A wrong root should be reported the same way, with an error code that means an invalid format.

The header check runs in two steps. First it checks the namespace URI with EnumTextMapper.AcceptAnyName. If that fails, it throws Errors2.FormulaException with ErrorCode.InvalidNamespace and appends the rejected URI to the message. Next it checks that the reader sits on an Element whose LocalName matches the expected root text. That second failure throws System.ApplicationException, so a caller sees two unrelated exception types for the same kind of problem. Any handler that maps FormulaException codes to user messages will let the bad-root case slip past.

I'll throw FormulaException with ErrorCode.InvalidFormat and keep the same message text from FeatureFlags.Text(698380). Only the type and code change. The namespace still gets checked first, so a file that fails both checks still reports InvalidNamespace. I should still check for callers that catch ApplicationException around this reader. A test should feed a correct namespace with a wrong root name, or a non-element node, and assert FormulaException with InvalidFormat.